In the water-quality linkage settings, choosing the RCA model saves the same linkage option code that should belong to CE-QUAL-ICM. That makes the two models indistinguishable in saved input. RCA needs its own code, and CE-QUAL-ICM should keep the old one. Separately, the water-column checkbox loads as checked in the branch where it should load as unchecked.

Right now, when the linkage data is saved, the rdbRCA radio button sets m_model.JsonInputData.Linkages.Wasp.Option to 99. No branch handles rdbcequalicm, so the CE-QUAL-ICM selection has no code of its own. My reading is that 99 is meant for CE-QUAL-ICM and RCA should get 10. I want to give RCA 10 and add an else-if for rdbcequalicm that sets 99, placed ahead of the existing rdbWASP branch. The load side probably has to map 10 and 99 back to the right radio buttons, and I still need to check that, along with anything else in the project that reads Wasp.Option. Older input files that stored 99 for RCA will probably come back as CE-QUAL-ICM.

In the loading code, the else branch sets chkWC.Checked to true, which looks inverted. I'll set it to false. A test should save with each radio button selected and check the stored Option value, and should load a configuration that falls into the else branch and confirm the checkbox comes up unchecked.